When nothing relevant is selected, the material panel (and likewise the transform panel) still shows its rows. It should stay in the hierarchy but hide its controls until a model is selected, then show them again. The test host builds these panels for the editor tests, so it must lay them out the way the real prefabs do. The tests must find the controls at their new location.

Today the test host's Rows helper creates, for each serialized Selectable or ColorPickerHSV field that is still null, a row named after the field and places it straight under the owner's transform. The tests reach controls by paths such as ModelScene/MaterialPanel/baseColorPickerRow/_baseColorPicker/_hexField. The panels now show and hide their content by toggling a _panelRoot object rather than the component itself, so the rows have to sit beneath that root. I don't toggle the whole panel because its component presumably has to keep running to notice selection changes. In Rows I check reflectively for a private _panelRoot field. If it exists, I create a RectTransform child with that name, assign its gameObject to the field, and use it as the parent for the rows. Panels without the field keep their current layout.

The tests then need the extra path segment wherever they reach into MaterialPanel or TransformPanel: the hex field, rotX and rotY. The material test should also pin down the behaviour itself. With the scene context open, _panelRoot is inactive. Once the Cube is selected it is active, alongside the existing checks on the Materials and PostProcess sections. I should check whether other tests address panel rows by path.